DetachDatabaseFileToServer can report success even when detaching the SQL Server databases partly failed. If an earlier detach fails but the last temporary-database detach succeeds, the method returns true. If an exception is thrown and logged, the result depends on how far the method got. Callers need a true result to mean that every detach it attempted actually worked.

Today isOk ends up holding the result of whatever the method ran last. The documentation says the method is false if the main or fleet detach fails; I can't confirm from the shown code how that works. The temporary companion detach on SOLIDTMP plus the short name assigns its result to isOk directly. So an earlier failure, such as the archive detach, is probably overwritten when the temp detach succeeds. The catch block only logs the exception through LogsTool.New and never touches isOk. If the exception happens after isOk was set to true, the method returns true anyway.

I want isOk to accumulate. For the temp detach I'll combine the Detach result with the existing value and put isOk second, so the detach still runs even after an earlier failure. I still need to check that the archive step combines its result the same way rather than overwriting it. In the catch I'll set isOk to false. The summary comment also has to change to say that any failed detach or any exception gives false. A test should cover two cases: the archive detach fails while the temp detach succeeds, which must return false, and an exception after the main detach, which must also return false.